In the pickup list, a delivery that has no pickup date shows a stale second subtitle. The row keeps whatever text was there before, often another delivery's date and number from a recycled row. Each row should always show its own dispatch number, even when no pickup date is set.

In the "pickup" case, the binding code sets the second subtitle only when item.PickupDate is not null. It formats it as day.month, the pickup time, then the dispatch number. When PickupDate is null, nothing assigns SubTitle2Text.Text. The comment even says it "keeps its previous text". Rows are probably recycled views, so a dateless delivery inherits the subtitle of whatever item the view showed last. That is misleading on a list the courier ticks off.

The fix is an else branch that writes item.DispatchNumber alone. The date format stays as it is. The number is the one piece of the subtitle we still have, so showing it beats blanking the field. I'll update the comment to match.

The test should strip PickupDate, PickupTime and the deadline from one pickup delivery (СЕ-100235). It should then filter the list so that delivery lands in a reused row, and assert that its own number appears. The "delivery" case likely needs a similar check.